The routine that prints every active object looks up each component again and again. The Renderer, Text or Slider component is fetched once to check that it is there and once more (twice for Slider) to read its values. This is noisy and does needless lookups. I want each component looked up only once per check. The printed output must stay exactly the same.

The loop goes over `Engine.Objects` where `activeSelf` is true. For each object it checks in a fixed order: Renderer, then Text, then Slider, then ParticleSystem. It prints a line for the first one it finds. Each branch calls `GetComponent<T>()` once in the condition and again in the `Console.WriteLine` arguments. For Slider that means three calls, one for `value` and one for `maxValue`. I plan to use C# type patterns such as `GetComponent<Renderer>() is Renderer renderer`. That binds the result in the condition itself. The else-if chain stays flat, and the order and precedence stay the same. The other option is to assign each lookup to a local before its test. That would either do all four lookups up front or break the chain into nested blocks, so the pattern form fits better.

The one edge case is how null is tested. The old code uses `!= null`, which can be a user-defined operator on engine object types, while `is T x` is a plain reference check. If this engine's `GetComponent` returns an ordinary null when a component is missing, the two agree. It probably does, but I still need to confirm it. A test should build objects that carry each component type, and one that carries both a Renderer and a Text. It should then check that the printed lines, including the null-safe material name, match what the routine prints now.